When copying data whose length fits within the buffer, only one Read is made. If the source stream returns fewer bytes than asked, the rest is silently dropped. The copy should keep reading until the full length arrives or the stream ends, so small copies aren't truncated.

Right now, when dataLength is at most maxBuffer, the method calls readStream.Read once into _buffer with dLen. Whatever count comes back becomes readLength, and only that many bytes are written to writeStream. Stream.Read is allowed to return fewer bytes than requested even when more remain, which is common with network or wrapped streams. So a short read truncates the copy without any signal. The comment even admits no further reads are made.

I'll loop within this branch. Each Read goes into _buffer at offset readLength and asks for dLen minus readLength. I keep going while the last read returned something positive and the total is still below dLen. A zero return means end of stream, so the loop stops there and writes what was gathered instead of spinning. The buffer can't overflow, because the requested count never goes past dLen, which fits in maxBuffer. A dataLength of zero makes one Read call with a count of zero and ends the loop. The single Write after the loop stays as it is, so output order doesn't change.

The larger-than-buffer branch is a separate path. It still needs a look to see whether it handles short reads the same way. A test should use a stream that returns data in small chunks and check that the full dLen bytes get copied. It should also check that a stream ending early yields exactly the available bytes.